The criteria adapter code is hard to read and maintain because its key fields have meaningless names. `jga` is the flag saying the criteria grid is set up. `jgs` holds the init arguments that carry `CriteriaConfig`, `FieldsConfig` and `BizObjID`. `jgq`, `jgr` and `jgp` are the order, list and filtered criteria tables. These fields should get descriptive names across the adapter, and nothing the grid, paste or prompt logic does should change.

In this file `jga` gates three things. It controls whether the CriteriaRelation cell is read to decide SQL mode for a row. It controls the null and empty checks when a new row gets its defaults. During the Excel paste loop it controls whether a row in relation "1" keeps its value. `jgs.CriteriaConfig` is read twice: once to build the DataView that finds the row's prompt config, and once to create a detached row so that the overrides never touch the shared table. Anyone reading this has to track down what `jga` and `jgs` mean before they can follow the logic.

I'm doing a pure rename rather than adding wrapper properties or comments beside the old names, because comments already explain the behaviour and the names themselves are the obstacle. `jga` becomes `isCriteriaInitialized`, which matches the existing comment in the prompt handler that both grid handlers do nothing while the flag is false. `jgs` becomes `adapterCriteriaInitArgs`. In other parts of the class, `jgq`, `jgr` and `jgp` become `orderFieldTable`, `listFieldTable` and `dtCriteriaConfigFiltered`. The `IsFieldIsoBizObj` comment is updated to use the new name, and so is the OnUILoad summary, where `jgf` becomes `tabPageOrder`.

The renames must reach every file that declares or uses these fields, including ones I haven't opened yet. A missed reference fails to compile, which makes gaps easy to find. Names like `jim`, `jtf` and `jth` stay as they are for now. There are no behavioural edge cases, because every condition and comparison is copied unchanged. Existing tests should pin three things: that relation "1" rows keep their values during a paste, that the detached-row copy leaves CriteriaConfig untouched, and that both handlers return early before initialization.